When two pickups are in reach at once, for example standing on a vest after brushing past a helmet a little further on, walking away from the one being compared clears the HUD comparison. The pickup still underfoot loses its take button. The ride prompt behaves the same way with two dinosaurs. Whatever is still in reach should be offered again, most recent first.

Separately, when the player switches weapons (including the automatic switch to melee after dry-firing an empty gun), the HUD weapon slot keeps showing the old weapon and its ammo count. It should show the new weapon, with no ammo count for melee.

Right now `NetworkedPlayer` tracks only one thing at a time. `DeregisterWeaponPickupForComparison` and `DeregisterClothingPickupForComparison` call `SetComparison(null)` when the pickup leaving is the one the HUD is comparing. `DeregisterDinosaurForPrompt` likewise sets `promptDino` to null. Registration seems to overwrite the HUD with the newest arrival. So with two overlapping triggers, the first exit empties the slot even though the player is still standing in the other trigger, and nothing re-registers it because no new enter fires.

The fix is to remember what is in reach. I'll keep a list per kind for the local player (weapon pickups, clothing pickups, dinos), appending on register and removing on deregister. When the compared item leaves, the HUD falls back to the last remaining entry, the most recently entered one still there. I considered re-querying the scene with an overlap check on exit instead. But reach is already defined by the existing enter/exit calls, and a second definition could disagree with them. Lists fed by the same calls stay consistent with what the triggers report.

One edge case is that a pickup that is taken, pooled or destroyed may never send an exit. Its entry lingers as a destroyed object. A small generic helper constrained to `Component` can drop entries that compare equal to null (Unity's destroyed-object equality) before picking the last one, and return null when none remain. That helper serves all three lists, so `WorldDinosaur` needs to be a Component, which it probably is as a MonoBehaviour. Dinos are only added in the local-player branch of registration. Removing on deregister for any player is harmless because the list simply won't contain the dino. `List.Remove` drops only the first match, so a doubled register could leave a stale duplicate. That probably doesn't happen with single triggers, but it is worth keeping in mind.

For the weapon slot, the method that rigs the held weapon and calls `ShowAmmo` should also repopulate the HUD slot for the local player, calling `WeaponHud().Populate(descriptor, true)` when the HUD exists. `WeaponSlot` itself then has to hide its ammo text when the descriptor's type is `MELEE`. For a gun, the count returns through its normal ammo update.

Tests should pin down three behaviours. First, walking past a vest onto a helmet compares the helmet. Walking back out of the helmet's reach then compares the vest, and the take-armor press hides the vest. Second, in the existing dry-fire test, the slot's current descriptor is the same as the player's melee descriptor afterwards. Third, the HUD's ammo element no longer appears on screen in that test.